In the one-minute mode, the rule for whether a target can be picked next is written out twice: once in the random pick loop and once in the scan that asks whether any pick is left. If the two copies drift apart, the pick loop can spin forever. Both places should share one rule.

The random pick loop keeps drawing a new `rnd` while the target is already in `shownTargets`, its index is in `recentlyUsedIndexes`, or its `GameTarget.IsShotDown` is set. The scan below it checks the same three conditions, negated, to report whether any index qualifies. That scan is what keeps the loop from running forever. So the two must agree exactly, and today nothing ties them together except copy and paste.

I am moving the test into one private predicate that takes the index and the recent list, and calling it from both places. The pick loop loops while it is false, and the scan returns true on the first index where it holds. Behaviour stays the same. The two index ranges, `Random.Range(0, availableGameTargets.Count - 1)` and the `i < Count - 1` loop, stay as they are. Whether they are right deserves its own look. A test should confirm that each check has the same effect as before: an index fails if it was shown, recently used, or shot down, and passes only when none of these hold.